Assigned Options and Options Exercise still use the old packet numbers, 3089/3589, 3088/3588 and 2040/2540. They have to move to the numbers now set for these messages: 4002/4502 for assigned options, 4001/4501 for exercise rows and 4003/4503 for the exercise request. Until then both screens and the exercise action stay out of step with the server's message set.

frmAssignedOptions sets PacketRequestId to 3089 and PacketReplyId to 3589. Its summary describes the 42-byte rows at 232 with the count at 230. frmOptionExercise calls MyBase.DefineColumns and then overrides the ids with 3088/3588, so it reuses the Assigned Options row layout. I'll change this form to 4002/4502 and update the summary. The row layout stays as it is. Options Exercise moves to 4001/4501 alongside it, and its comment, which refers to Assigned Options' reply, must now say 4502.

The exercise request is the awkward part. The request number changes from 2040 to 4003, but frmOrder.SendOrder probably depends on Start's reply queue, and that queue has no entry for a 300-byte 4003 request. So the exercise form should dispatch directly through NIML_MsgBridge.DispatchMsg with 4003/4503. It sets Me.Tag to a placeholder and waits until a byte array arrives. That wait has no timeout, which is worth remembering.

A test should check that each form sends and accepts the new ids. It should also check that an exercise reply 4503 is received and that a successful reply triggers a refresh.